The ExePackage action in the installer refers to return-code members that do not match the names the installation engine's error-code enumeration uses elsewhere. The failure value it reports is called InstallFailure, while other code, such as Repair, returns MSIErrorCodes.Failure. It also reports a restart-needed success under a different name from the one the code elsewhere should use. This probably stops the project from building, or at least leaves results under inconsistent names. A failed vital package and a package that needs a reboot should report the same codes as the rest of the engine.

There are two places where the ExePackage action decides its result. One is after a plain process exits. The other is when a Burn pipe message reports completion or termination. In both, a vital package whose code is not in SuccessReturnCodes maps to MSIErrorCodes.InstallFailure, and a non-vital package always maps to Success. On a Burn termination, a success code combined with a nonzero restart value maps to SuccessRestartRequired. Code elsewhere in the engine, for example the Repair path, returns MSIErrorCodes.Failure for a generic failure. That strongly suggests the enumeration's member is Failure, so InstallFailure and SuccessRestartRequired probably do not resolve. I take SuccessRebootRequired to be the correct reboot member, but I still need to confirm it in the enum definition.

I want to keep the logic exactly as it is and only point each branch at the existing members. I could add InstallFailure and SuccessRestartRequired to the enumeration as aliases, but that would create two names for one outcome. Callers that compare results would then have to know both. The same naming mismatch shows up in nearby code, where the code uses Error, WebAPIError.None, ManifestCompression.GZip and ProductRegistryInstallationState.NotInstalled. I am aligning those call sites with the defined names as well: Failure, NoError, ProductCompressionType.GZip and None. The LoginCookie lookup also gets an explicit string out-parameter type. The comment describing the termination mapping should name SuccessRebootRequired so that it matches the code.

A test should pin down the outcomes. A vital package with a code outside SuccessReturnCodes yields Failure, on both the process-exit and Burn-completion paths. A non-vital package yields Success whatever its code. A Burn termination with a success code and a nonzero restart value yields SuccessRebootRequired, and a zero restart value yields Success. A failing Burn termination yields Failure when the package is vital and Success when it is not.